Pressing the switch button hangs the game when no pet is idle or moving and the player cannot be selected; it should simply select nothing. A window resized during play is also not picked up until later, so it should be applied straight away.

SwitchTarget deselects the current pet and steps forward to the next pet that is idle or moving. Past the last pet it falls back to the player. If the player is unavailable, it calls itself again starting from -1. When it already began at -1 and nothing qualifies, that call repeats the same scan forever and the stack overflows. I record whether the call began at -1 and only start over when it did not. That allows at most one full pass of every pet, which is the smallest change that keeps the current order. A loop with a counter, or a check for eligible pets up front, would also work, but either would rearrange the method for no gain. A call that starts on a pet does start over once, so that pet can be selected again if it is still eligible. Otherwise nothing stays selected, which the doc comment needs to say.

For resizing, Update now calls SetResolution every frame, before the loading and leaving guard, so a size change mid-scene takes effect. I still need to check that SetResolution is cheap and does nothing when the size has not changed. Tests should cover SwitchTarget with every pet busy and no player, where it must return with nothing selected. They should also issue a resize in the middle of a scene and check that the layout and camera follow.